The timer code and the frame-animation code carry explicit numeric casts that do nothing, because the expressions already have the target type. They add noise to simple arithmetic and make readers wonder whether a conversion is intended. These casts should go, and the computed FPS, frame time and elapsed values must stay exactly the same.

In the timer, m_ElapsedMilliseconds and m_ElapsedSeconds are built from (m_CurrentTime - m_LastTime) / (double) m_TicksPerSecond. The inner cast to double already makes the division floating point, so the outer (double) wrapper changes nothing. Keeping the inner cast matters: without it, two integer counters would divide as integers and truncate. In the FPS branch, m_FrameTime = 0.001f * dif suggests dif is probably a float, so 1000 / dif is already float and the (float) around it is redundant. I still need to confirm the declared types of dif and m_FPS. If dif were a double, dropping the cast would not compile. If dif were an integer, the division would truncate with or without the cast.

The same cleanup belongs in the movie frame stepping, where 1.0f / (float)m_FPS computes m_FPSFactor. A float literal divided by m_FPS already gives a float result when m_FPS is a float or integer type, so the casts there go too. There is nothing new to test. Existing checks should still pass: elapsed seconds and milliseconds for known tick counts keep their fractional part, and frame advancement timing does not change.